The command-center level reads 0 whenever no upgrade code is stored for the player, as it is for an account that has never upgraded. The level should come from the base command-center item in that case, so early players get the correct value rather than 0.

Right now the method looks up the stored code with GetFromOurWorldNoDry("user", "upgrades", "40100"). It passes the result to LibProcessor.GetConfigItemByCode and returns 0 when no config item matches. When nothing is stored under that key, the lookup probably yields nothing that matches a config item, so the level falls to 0 even though the player does own a base command center. The existing comment even records that 0 is returned when there is no match.

I want the stored upgrade code when one exists, and the class's base code otherwise. GetUnitCodeByClass(40100) looks like the helper that does exactly that, so I'll call it instead of rebuilding the fallback here. I still need to confirm its behaviour when nothing is stored. The early return of 0 before config loads stays. I'll update the comment to mention the base-code fallback. A test should check three cases: a fresh player with nothing stored gets the base item's level, a stored upgrade code still wins, and an unloaded config still returns 0.